The terminal's disk usage page still measures with the old metric set. It defaults to physical bytes and reports coverage as adopted, covered and delta amounts. The metrics offered should be file size, unique file size, on disk and file count, and on disk should be the default. Coverage should say how many files were counted, how many were indeterminate and how many were unsupported, so the page reads the same way as the rest of the analysis.

Right now a usage run starts with Metric set to AnalysisMetric.PhysicalBytes. UsageMetrics cycles through Bytes, OnDisk, URelative and PRelative. The run caches Coverage as an Adopted/Covered/Delta tuple of longs. The analysis layer is moving to FileSize, UniqueFileSize, OnDisk and Files, so PhysicalBytes no longer fits as a starting point. OnDisk is the closest replacement and also stays in the new cycle. The coverage tuple changes to Files, Indeterminate and Unsupported counts. That matches the per-path measurement outcomes, which elsewhere appear as identity-unverified and missing totals.

Everything that fills or prints run.Coverage, and anything that switches on the removed metric values, will probably break and needs updating, including the status and summary text. CoverageScope and RowsScope still key the caches, so switching metrics should invalidate them as before. Tests should check that a new run starts on OnDisk and that cycling visits the four metrics in order. They should also check that the coverage counts add up correctly for a scan with unreadable or unsupported entries.